The connection-string parser in the SQL Server plug-in has a `#pragma warning disable/restore CA1310` pair around every `StartsWith` test. Each of those calls already passes `StringComparison.CurrentCultureIgnoreCase`, so the suppressions do nothing. They clutter a long method that is already hard to read. They also look as if something is wrong with these comparisons when nothing is. Worse, they would hide a real CA1310 warning if someone later dropped the comparison argument. I want that noise gone, with no change to how connection strings are parsed.

The parser splits the connection string into segments and walks them one at a time. For each segment it runs a chain of `StartsWith` tests against the keyword constants on `PlugInImpl`: SERVER, INSTANCE, DATA_SOURCE, ISWINDOWSAUTHENTICATION, PERSIST_SECURITY_INFO, INTEGRATED_SECURITY, USERID, USER_ID, PASSWORD, PWD and INITIAL_CATALOG. Each test that matches, except PERSIST_SECURITY_INFO, fills a field on `cp`, and every test ends with `continue`. Every one of those `if` lines sits between its own `#pragma warning disable CA1310` and `#pragma warning restore CA1310`, and every call passes `StringComparison.CurrentCultureIgnoreCase` explicitly.

CA1310 fires on culture-sensitive string comparison calls that are made without a `StringComparison` argument. Since every call here already supplies one, the rule has nothing to report on these lines. The suppressions are probably left over from before the argument was added. The cost is more than looks. Each pair only covers the single `if` line, so someone reading the method may think those lines are special. And if a future edit removed the comparison argument from one of these calls, the warning that should catch it would stay silent. Removing all the pragma pairs brings the analyzer back as a guard on this code.

I am not changing the comparison mode. `OrdinalIgnoreCase` is arguably the better fit for matching keywords, and switching would also satisfy the analyzer. But it changes matching behaviour under some current cultures, and that is not what this task is about. I also don't want to move the suppression to a file-level or global suppression. That would keep the same blind spot, only further from the code. The honest fix is simply to delete the pragmas and leave the calls as they are.

Neither the order of the tests nor the body of any branch changes. The comments above the SERVER branch and inside the ISWINDOWSAUTHENTICATION and PERSIST_SECURITY_INFO branches stay where they are. So `ParseIntegratedSecurity`, the `Substring(... .Length + 1)` extraction and the backslash split for server and instance all behave as before. One thing still needs a look: the `IndexOf("\\")` call in the DATA_SOURCE branch, and probably the matching one in the SERVER branch, both take a string argument without a comparison. Those calls were never inside any pragma pair, because each pair wrapped only the `if` line. Whatever the analyzer says about them today, it will keep saying after this cleanup. If that becomes a warning-as-error concern, it is a separate decision.

Nothing else should need to change. The pragmas are compile-time only. No other file depends on them, and nothing is suppressed at project level for this rule as part of this work. I'll check that the build produces no new CA1310 diagnostics in this method. That confirms every remaining `StartsWith` call really does carry a comparison argument, which is the premise of the whole cleanup.

Behaviour is unchanged by construction, so a test should pin down that parsing still works. Useful cases are a string with `Server=(local)\SQLEXPRESS` that yields that server and instance, one using `Data Source` with a backslash, and keys in mixed case such as `user id=` and `PWD=` that still populate `LoginId` and `Password`. An `Initial Catalog` value should land in `InitialCatalog`. An `Integrated Security` value should map through `ParseIntegratedSecurity` as it does today. A Persist Security Info segment should still be skipped without changing the authentication mode.